When WASAPI marks a captured packet as silent, the dual mic/speaker capture still copies whatever bytes sit in the returned buffer into the FIFOs. The result can be noise or stale audio where the device meant silence. Silent packets from both the microphone and the speaker loopback should come out as true zeros in the captured stream.

Right now each capture path calls GetBuffer, reads the flags out-parameter and ignores it. It then copies framesAvailable times bytesPerFrame bytes from the native pointer into recordBufferOnMic or recordBufferOnSpeaker, writes them to the FIFO and releases the buffer. WASAPI's contract is that when AudioClientBufferFlags.Silent is set, the client should treat the packet as silence and not rely on the buffer contents. So passing those bytes through is the bug. My fix is to test the Silent bit and use Array.Clear over the same byte count in place of Marshal.Copy. I keep the FIFO write and ReleaseBuffer exactly as they are so timing and frame accounting don't change. Dropping the packet would be the wrong move, because it would desynchronize mic and speaker. Zero bytes is correct silence for PCM and for IEEE float; it would be wrong only for an unsigned 8-bit format, which is probably not in play here but is worth a check.

The same pattern appears in WasapiCaptureAec, so I'm fixing both capture classes together. A test should feed a fake capture client that reports Silent with a garbage buffer and assert that the FIFO receives zeros of the right length, and that non-silent packets still copy through unchanged.